TextureManipulator builds a fresh Vector2 from scale's components every time it applies the texture scale, in both the edit-mode and play-mode branches. This is needless noise. The scale should be passed directly, with texture offset and scale behaving exactly as they do now.

The update applies `offset` and `scale` to `_MainTex`. When the application is not playing it uses `sharedMaterial`, and otherwise it uses `material`. For the scale, both branches wrap `scale.x` and `scale.y` in a new Vector2 instead of passing `scale` itself. `scale` is probably already a Vector2, so the copy adds nothing. It also makes the scale call look different from the offset call beside it, which passes `offset` straight through. If `scale` turned out to be a Vector3, Unity's implicit conversion to Vector2 would still keep only x and y, so the result is the same either way.

I am leaving the branching on `Application.isPlaying` and the `sharedMaterial`/`material` split as they are. I only pass `scale` directly in both branches so they stay parallel. No other code needs to change. A test should check that after an update the material's `_MainTex` scale equals `scale` in both edit mode and play mode, and that the offset is unaffected.